On a multiwell MEA, the electrode display can only show the array it was built for. When the user switches to another well or array, the cells should show that array's electrodes in the same grid positions, matched by electrode ID. Cells whose electrode the new array lacks should stay empty, so that users can compare wells without rebuilding the layout.

Today this class keeps `electrodes`, a dictionary keyed by hardware ID, holding the electrodes currently laid out in grid cells. Nothing lets it switch to another array of the `MeaLayout`. In a multiwell layout, each array's electrodes share electrode IDs but have different hardware IDs. So the display needs re-keying by hardware ID while each cell keeps its position. I build a map from electrode ID to hardware ID for the target array, using `GetHardwareIDsForArray` and `GetElectrodeIDForArray`. Then, for each electrode currently shown, I look up its ID and fetch the array's electrode with `GetElectrodeFromHardwareID`. I copy that electrode rather than mutating the layout's shared instance, and give the copy the old cell's `GridRow` and `GridColumn`. Cells with no matching electrode are simply dropped.

Edge cases: a well with fewer electrodes leaves holes. I should probably check that `GetElectrodeFromHardwareID` cannot return null for a listed hardware ID. The button panel code elsewhere already tracks `ElectrodeID` and the array index, so it fits this mapping. A test should switch arrays and check three things: hardware IDs, unchanged grid positions, and that the shared layout electrodes are left unmodified.